The user-editing screen in Ingress.User no longer builds. It reads the shared department tag through a main-window member that the other user screens have stopped using. It also checks the running software type through a bare `SoftwareType` that does not resolve here, and it still imports the `Ingress.Admin` namespace.

The screen should read the department {id, name} pair from the same place as the USB import and upload screens. It should take the software type from the application settings. Then it compiles again, and the eMobile department defaults, fingerprint label and device list styling keep working.

Today the screen does several things with the department tag. In eMobile mode it pre-selects the department with `SetDefaultDepartmentNoChild`, passing the id in element 0 of `((object[])MainWindow.mainWindow.Tag)`. It fills `txtDepartment.Text` from element 1, but only when element 0 is not "0". It also branches on `SoftwareType` in three places. The fingerprint label gets the "1&10 Template" suffix only for eIngress. Worktime picks a different device image. The device list entries are bold unless the software is eWorktime.

`MainWindow.mainWindow` and the unqualified `SoftwareType` are what break the build. The ReadFromUSB control now reads and writes the department {id, name} array through `MainWindow.YPMBulAOhq.Tag`, and it now lives in `Ingress.User` rather than `Elranor.User`. The old name on that screen was `DepartmentTagHolder`. It is unclear why the holder carries the name `YPMBulAOhq`, but all the screens should share one holder, so this one has to use the same member. If this screen read a different object, eMobile users could see a stale department name, because ReadFromUSB overwrites the cached id and name whenever the typed name changes.

For the software type, I take it from `SystemSettings.SoftwareType`. This file already reads `SystemSettings.ModuleName`, so that is the natural home and needs no extra state in the control. I drop `using Ingress.Admin`, which this file probably no longer needs. I add `using AppLib.model`, where ReadFromUSB also gets its model types; `TypeOfSoftware` or the settings probably resolve from there, though that needs a look. I will not add a local property or a static import to keep the bare `SoftwareType` name. That would hide where the value comes from, and the other screens already qualify it. The winUploadUser and export code now call `exportToDevice.ShowCurrentUpdateStatus` in place of the old parent references, so the user-folder screens are being aligned the same way. Other files that still mention `MainWindow.mainWindow` or `DepartmentTagHolder` should be searched for.

The behaviour must stay the same. The two checks on element 0 differ: the default-selection call always passes `ToInt` of element 0, while the text box depends on both the module name and element 0 not being "0". Both comparisons and the nested ternary stay as they are. The `object[]` cast and the indices 0 and 1 stay the same as well.

A test should pin down a few things. In eMobile with a tag of {"5", "Sales"}, the department text shows "Sales". With element 0 set to "0", it stays empty. Outside eMobile, it is empty. Under eIngress, the fingerprint label carries the "1&10" template suffix. Under eWorktime, device entries render with normal weight, and under other types they render bold.